The caution-date setting is documented as exactly four comma-separated numbers of one or two digits, with optional spaces. Today, though, values written with non-ASCII digits (for example Arabic-Indic or full-width numerals) still pass validation. Only plain ASCII digits 0–9 should be accepted, so later numeric handling gets values it can parse.

PATTERN_CAUTIONDATE matches four groups of one or two digits separated by commas, with optional spaces, anchored at both ends. The digit class is written as \d. In .NET, \d matches any Unicode decimal digit, not only 0–9. So a string like "٦٠,٣٠,١٤,٣" passes the check even though the documented format means ASCII numbers. Code that splits and parses these values probably assumes plain digits, so a lenient match can let bad input through to a later step.

I could pass RegexOptions.ECMAScript wherever the pattern is used. But that depends on each call site and changes other regex behaviour too, so I prefer to write the class as [0-9] in the constant itself. Anchors, spacing and the {1,2} digit count stay as they are. Tests should show that " 60, 30,14 ,3" still matches, and that input with non-ASCII digits, three-digit numbers, or the wrong count of values is rejected.